Barcode generation fails when the library runs on Mono. The barcode drawer creates its drawing surfaces at 16 bits per pixel, and Mono's GDI+ rejects that format. As a result, barcodes, the error placeholder image and caption measurement do not work there, and the new cross-platform tests that decode generated Code 128 and DataMatrix images cannot pass. The drawer should produce the same barcodes on Mono as it does on Windows. The final image should still be converted to 1 bit per pixel, and the error image should keep its current size.

Right now the drawer builds three bitmaps in Format16bppRgb555. One is the small 10 by 10 bitmap that exists only to measure caption text with MeasureString at the canvas resolution. One is the real canvas made in CreateCanvas. The third is the 200 by 50 image returned by NullImage. The canvas and caption measurement go through Graphics.FromImage. The drawn image is then rotated with RotateFlip and cloned into Format1bppIndexed. The existing comment explains why 16 bpp was used: Graphics.FromImage refuses indexed formats. That reason does not explain why 16 bpp was chosen specifically, and on Mono the GDI+ implementation also rejects 16 bpp.

Format24bppRgb is the obvious replacement. It is non-indexed and Mono supports it. It is also the format the new screen-capture helper already uses for its bitmaps. 32 bpp ARGB would work too, but I do not need alpha, and the content is pure black and white anyway, so 24 bpp is enough. The memory cost grows a little over 16 bpp. That is fine for barcode-sized canvases.

The change must cover all three places. The measuring bitmap has to match the canvas so the text size still agrees with what is drawn. NullImage returns its image without the black-and-white step, so callers of NullImage will now receive a 24 bpp image, and I should probably check whether any of them depend on the old format. The comments about rotation on the 16-bit image and about drawing in 16 bpp should be updated. The try around the Clone into 1 bpp stays as it is. The tests should decode the Code 128 sets A, B and C and a DataMatrix image, reading the 1 bpp output through an RGB copy, and confirm that the decoded text matches the input. Running that under Mono will show whether the format switch fixes the failure.